When an authorization is obtained by exchanging a code, the token reply's expires_in is ignored, so AccessTokenValidUntil keeps its default. Callers then cannot tell when the new access token expires. The code exchange should set the expiry from the reply, the way Refresh already does.

GetAuthorizationByCode walks the children of the token reply. It picks up only access_token and refresh_token, and its doc comment says outright that expires_in is not read. An Authorization built from a code therefore comes back with AccessTokenValidUntil left at its default, which probably makes any expiry check treat the token wrongly until the first refresh. Refresh already reads expires_in, so the cleanest fix is to handle that key the same way inside the existing loop: add the parsed seconds to DateTime.Now, falling back to "0" when the child is missing. I also update the doc comment.

The same gap exists in the other OAuth namespace's token handling, and I give it the same branch there so both behave alike. One edge case: a non-numeric expires_in will make int.Parse throw, which I accept for now. A test should feed a reply that carries expires_in and check that AccessTokenValidUntil comes out roughly now plus that many seconds.